The "Kwota" amount in the authorization data is parsed with the machine's current culture, so it only reads correctly where the comma is the decimal separator. On other locales the income amount is misread or parsing throws. It should parse identically everywhere.

Right now, when the XML loop hits a "Kwota" node, it replaces every dot with a comma and then calls Convert.ToDouble with no culture, so the current thread culture applies. On a Polish-style culture "123.45" becomes "123,45" and parses fine. Under an English culture the comma is a group separator, so the value is misread as a much larger number, or parsing throws. The result lands in AmountOfIncome, so the error reaches whatever uses the authorization data.

I'll flip the normalization: turn commas into dots and parse with CultureInfo.InvariantCulture. Then both "123.45" and "123,45" become 123.45 on any machine. An input that uses a comma as a thousands separator along with a dot for decimals would still break, but the old code didn't handle that either. A test should parse both separators under at least two different thread cultures and expect the same value.